In the ping reader and the material colour check in this file, some local names describe what the value is not. `sec` holds a ping that may be in seconds or in milliseconds. `med` actually flags a near-white colour. Anyone reading these spots is misled, so the names should say what the values really are. Behaviour must not change.

In the peer loop, `c.Ping` goes into a local called `sec`. The comment right below says values under 3 are read as seconds and values of 3 or more as milliseconds. So the name is only half true, and the millisecond branch, `Mathf.RoundToInt(sec)`, reads like a unit bug when it isn't one. Calling it `ping` keeps the name neutral about units and lets the comment do the explaining. Further down, `med` is set when r, g and b are all above 0.96. That means "near white", and nothing about the name suggests it, so `nearWhite` fits. It also makes the nested `!nearWhite || !any` check easier to follow, since `_Color` is added to `primary` only when the colour is not near white.

This is a pure rename within local scope, with no signature or field changes, so nothing outside these methods should need touching. This file is probably one of several getting the same treatment. I need to rename every use: the NaN/Infinity guard, the condition and both branches of the ternary, and both `med` references. Existing tests on ping conversion and colour selection should still pass unchanged; nothing new needs pinning.